The pulsing scale value on this component is not visible or editable per object. The public static field looks like the current size but does not drive it, and it is shared by every instance. Each object should expose its own live scale value.

Right now Update drives localScale from the private field changer. It adds ChangeValue each frame while Switch is true. Once it reaches 500 or more, it flips Switch and plays Audio. It then shrinks until it is 100 or less. The public static Changer starts at 100 but is never updated here, so anything reading it gets a stale number. Being static, it is also shared across all instances, and Unity does not serialize statics, so it never shows in the Inspector.

I will merge the two into one public instance field named Changer, defaulting to 100, and use it everywhere Update reads or writes the scale. I could have updated the static from Update instead, but several pulsing objects would then overwrite each other. I need to check that no other script uses Scale_Change.Changer statically, because that access would stop compiling.

One edge case: the Inspector value now overrides the 100 default. A starting value of 500 or more bounces down on the first frame. A test should cover two instances animating independently, the turnarounds at 500 and 100, and the audio playing at the top.